In the settings dialog, the combo box for the number of items per e-mail (AnzahlElementeProEmail) does not behave reliably under Mono. It should show the stored value and write back only the user's real choice. Spurious updates must not mark the settings as changed.

The combo box _cbAnzalElementeProMail has two bindings to AnzahlElementeProEmail on miveniaBindingSource1, one on SelectedItem and one on SelectedText. With DropDownStyle set to DropDownList there is no editable text, so the SelectedText binding adds nothing useful. It does give a second path that writes to and reads from the same member. Under Mono that probably causes spurious writes, or empty text written back. The binding-source work elsewhere now tracks the value each control last showed and refreshes the other bindings on the same member. A redundant second binding on the same control would still fight the first one.

The fix is to drop the SelectedText binding and keep SelectedItem as the only binding. Adjusting the comparison logic to tolerate the duplicate is the alternative, and it is worse. A test should check three things: opening the dialog shows the stored count, the dirty flag is not set without user input, and choosing another count writes it back once.